An opened AWRC device answers IRemHitCalibration queries, but asking it for IHitCalibration returns nothing. That leaves callers needing the HIT core's calibration with nothing to use. Once the device has been opened successfully, it should also hand out a HIT calibration through GetInterface<IHitCalibration>(), the same way it already hands out the REM/HIT calibration that comes from its product data. The AWRC tests should check this. Because the new calibration may reach the device through its hardware object, the test hardware has to be able to point back at the device.

At the moment, a successful Open on AWRC creates m_remCalibration as a RemCalibration built from m_hardware and the mode switch, but only if it is still null. GetInterface returns it when asked for IRemHitCalibration. Nothing handles IHitCalibration, so that request falls through and gives no calibration object. I want to handle it the same way: add an m_hitCalibration field, create it lazily in Open next to the REM one as new HitCalibration(m_hardware, 0, 0), and add a matching typeof branch in GetInterface. Guarding with a null check keeps repeated Open calls from replacing an instance a caller already holds. I haven't checked what the two zero arguments to HitCalibration mean. I'm passing them to match the REM call's core index of 0, and I still need to confirm them against HitCalibration's constructor.

HitCalibration is given only m_hardware, not the mode switch, so it probably finds the device through IHardware.Device. In the tests, TestHardware.Device always returns null. I'll make it a settable auto-property and have each test assign the AWRC instance right after building it. The first test gets the same setup so that both tests build the hardware the same way.

The REM test already asserts that IRemHitCalibration is null before Open and gets its serials afterwards. I'll rename it to cover both calibrations and add a check that IHitCalibration is non-null after Open. That test should pin down that the HIT calibration exists once the device is open, alongside the REM serials PL1 and PR2.